Several report tests stage their own copies of report templates (and, in one case, the document configuration) into the report service's Templates folder before running. This duplicated setup obscures which templates the code actually reads. The tests should rely only on the templates in the shared host data, and compare results against those files.

Right now the FrmMainTests constructor sets clsSRSPerformance.SRSServiceAddress to service. It then creates a Templates folder under it and copies every file from TestSession.HostData's Templates into it. The designer test later asserts that the .rpt file passed to the started designer process matches the copy under service. In the other test class, DesignInputOpensTheDocumentTemplateInTheDesigner copies invoice.rpt and DocumentConfiguration.xml into that folder, and another test copies ar_sales_summary.rpt. All of this probably exists because templates were once expected under the service path. If the code now finds them through the host data, these copies are redundant. They may also hide a wrong lookup, since the test would still pass against a staged file.

I'll drop every staging step but keep the SRSServiceAddress assignment, since the service address is presumably still needed for other purposes. The designer assertion should compare against the HostData template, which is the real source, rather than a test-made copy. I still need to check that nothing else in these tests reads from service's Templates. The test should pin two things: the template handed to the designer is byte-identical to the host data original, and its temporary directory is cleaned up afterwards.